Several printer-test jobs fail badly instead of degrading gracefully. Choosing a file that is not an image for downloaded or NV bit image registration is not reported as an error, and printing text with a character above U+00FF fails outright. Also, an automatic status reply split across reads gets discarded, so the status window never updates. Bad input should produce an "Error" message, unprintable characters should print as "?", and status should survive being split.

Both image jobs load the chosen file and catch only ApplicationException. A file that is not an image probably raises something else, likely OutOfMemoryException or ArgumentException, so the Error box never appears. I'll catch Exception in both places. That is broad, but it only shows a message box and stops the job. Since I'm in the registration path, I'll also dispose the previous pictureBox1.Image before replacing it, and dispose picimg3 once Downloaded_Bit_Image_Registration has used it. When printing richTextBox1, Convert.ToByte throws on any char above 255. Mapping such chars to '?' matches what the barcode encoder does, and it keeps the byte count equal to the text length.

In the automatic status handler, the final bare else clears automaticStatusBack_string for every buffer the earlier branches don't handle. That includes a short fragment of a reply that is still arriving. Limiting that clear to buffers of at least 4 bytes keeps a partial read, so later bytes can complete it. The conditions above that else still need a check to confirm a short buffer accumulates rather than being dropped elsewhere. Tests should pin down three things: a non-image file shows a box titled "Error" for both jobs, "\u20ac" sends 3f then the feed bytes, and a status reply split across reads with a pause still shows the status window.